When a troop attacks, its own defend buff lowers the damage it deals, and the target's defend buff does nothing. The buff should protect the troop that has it when it is struck. Today the buff makes buffed troops weaker attackers and leaves them no better protected.

In Troop.GetDamageTo, the defender's defense term is defender.CurDefense multiplied by one plus a buff factor. The factor is read from the attacker. The ranged branch uses secondDefendBuffBonus and the melee branch uses defendBuffBonus, both as fields of `this` rather than of the defender. So a troop with a defend buff lends more defense to whatever it hits, and its own buff never counts when it is hit. The fix is to read both factors from the defender. Because the parameter is typed Unit, I cast it to Troop and treat a non-troop defender as having no buff (0). I keep the rest of the formula as it is, and I keep the ranged/melee split between the two buff fields.

The test should set up a melee swordsman against a pikeman with a fixed 8 damage. It sets defendBuffBonus to 1 on the attacker in one case and on the defender in the other, and asserts the two different damage results the comment derives. The ranged path with secondDefendBuffBonus probably deserves a similar test later.